The code that decodes timed channel values into byte records, along with a few related spots in the client, is full of casts that convert a value to the type it already has. Examples are offsets cast to Int64, LongLength values cast to long, and a leaf cast to the type it already is. These casts clutter hot parsing code, trigger redundant-cast warnings, and make it harder to see which conversions actually matter, such as the sign handling for type 8. I want the casts that do nothing gone, with the decoded records and view behaviour exactly as they are today.

The reading loop first scales `offset` by `clockreso`, casting that factor to Int64. It then reads `nrBytes - 4` bytes into `tempbuffer1` and switches on the channel type. For each type it builds a `BoolDataTimed` or `RealDataTimed` from the value and `offset`, and appends that record's bytes to `tempbuffer2`. Bool records are sized in units of 10 bytes and real records in units of 13. Every constructor call wraps `offset` in `(Int64)(offset)`. The size arithmetic casts `tempbuffer4.LongLength` to long, and the `CopyTo` index casts `tempbuffer3.LongLength` to long. `LongLength` is already a long. `offset` is used as an Int64 throughout, since it is multiplied by an Int64, so these conversions are identity conversions and compile to nothing.

The read call is the one place I have to be careful. It casts `(nrBytes - 4)` to int before passing it to `ReadBytes`, which takes an int. Dropping the cast only compiles if that expression is already an int, which it will be if `nrBytes` is an int or narrower. If `nrBytes` were a long, removing the cast would fail to build rather than silently change behaviour. So the compiler is the check, and I should confirm the declaration while I am there.

The approach is simply to delete the identity casts and leave every cast that changes a value. `(int)(sbyte)tempbuffer1[0]` for type 8 must stay: it sign-extends the raw byte, and without it a negative value would decode as 128 to 255. The `(ushort)tempbuffer1[0]` widening and the `Convert.ToSingle` calls also do real work on the value's type, so I do not touch them. I considered rewriting the clone-and-grow buffer logic while I am in here, but that would change allocation behaviour and mix a refactor into what should be a provably behaviour-neutral edit. That logic stays as it is.

The same cleanup applies to a few related spots elsewhere. A bit-field getter masks `data & 0x3FFF` and then casts the result to int. The caret-position helper casts `index & 0x0000FFFF` to Int32. The view-lookup code writes `(tabbedGroups1.ActiveLeaf as TabGroupLeaf)` when `ActiveLeaf` probably already has that type. The time-step code casts a DateTime difference to TimeSpan. Each of those is only an identity conversion if the operand types are what I expect: `data` and `index` are ints, `ActiveLeaf` is declared as `TabGroupLeaf`, and `time` and `refTime` are DateTime values. I will confirm each of these. For the leaf in particular, if `ActiveLeaf` were declared as a base type, the `as` would not be redundant, and removing it would either fail to compile or change what happens on a null.

There is one edge case in the `as` removal. With an identity `as`, a null `ActiveLeaf` would have produced a NullReferenceException on `.GroupControl` either way. So the behaviour around the existing null checks before these lookups does not change. In the decoding loop, the record counts `idx += tempbuffer4.Length / 10` and `/ 13` keep using the int `Length`, which is unchanged.

A test should pin down the exact bytes produced for a small stream. It should cover one bool value and several real types, including a negative type-8 byte, a 16-bit value, a 32-bit value, a float and a double, with a non-trivial `clockreso` so the scaled offset is checked. It should also confirm that the concatenated `tempbuffer2` length is a whole multiple of the record size and that `idx` advances by one per record. Comparing this output before and after the edit is the real evidence that nothing moved.